The rolling chart's line always trails the data by one reading. The newest value never appears until another reading arrives, and each run before a gap stops one point short of where the data actually ends. Also, when a run holds only a single reading, that stray point can end up joined to the next run, drawing a line across a gap that should stay open. I want every reading on screen as soon as it is in the list, each run to end exactly at its last reading, and gaps never bridged.

The paint loop in the rolling chart keeps a `prev` reading and only converts it to a screen point when the next reading `p1` comes along. It maps `prev.X` and `prev.Y` into the plot rectangle and adds that point to `drawPoints`. So the last reading in `_points` is never mapped. When `p1` is a gap marker (`PointL.Empty` or `IsSetToEmpty`), the run is flushed without the pending `prev`, so the final reading before every gap is lost too. That lag is the whole cause of the chart trailing. There is a second flaw. `drawPoints` is only replaced when it holds more than one point, so a run of exactly one point survives the flush. It then becomes the first point of the next run, which bridges the gap.

The fix is to map `p1` itself and drop `prev` entirely. I could keep `prev` and add a special "flush the pending point" step before each gap and after the loop. That would keep two near-identical gap branches and the lag-by-design structure for no benefit. The old loop checked for an empty `prev` and an empty `p1` in two branches that did the same thing. That collapses into one check on `p1`: flush if the run has more than one point, then always start a fresh list and continue. The sorting and filtering of `_points` by the axis minimum and X ≠ 0 stay as they are, as does the flush after the loop.

Edge cases to consider: a gap marker first in the list, consecutive gap markers, a single reading between two gaps, and a list that ends on a real reading. A test should feed a sequence like A, B, gap, C, gap, D, E. It should expect two lines. The first is A–B, ending at B. The second is D–E, including E as the newest point. C is dropped on its own and is never joined to D.